The Offline log view keeps listening to every view model it has ever been bound to. When its data context changes, old view models still trigger waveform redraws and stay referenced, and a rebound view model can cause repeated redraws. It should follow only its current view model.

Today `onDataContextChanged` casts `e.NewValue` to `INotifyPropertyChanged` and attaches an anonymous lambda that calls `drawWave` through `Dispatcher.BeginInvoke` when "IsBusy" changes. Nothing ever detaches that lambda, and as an anonymous delegate it can't easily be removed. So each data context change adds a subscription: the previous view model keeps the view alive and still causes redraws, and a view model set again gets a second handler. I could keep the old value and call `RemoveHandler`, but a `WithEvents` field with a `Handles` clause is simpler. Assigning the field moves the subscription from the old object to the new one, and `Nothing` just unhooks it.

The field is typed `BaseViewModel`, which is narrower than `INotifyPropertyChanged`. I still need to check that every view model bound to `LogView` derives from it, or those lose the redraw. A test should swap the data context, raise "IsBusy" on the old view model and expect no redraw, then raise it on the new one and expect exactly one.